The ad request classes (and the other request classes) look up their configuration with quoted text like "NetworkServicesConsts.BaseUrl" instead of the real key, and repeat query parameter names by hand. URLs should be built from the real configured keys and consistent parameter names.

GetUrlInternal for the banner ad request calls _configService.GetValue with the literal strings "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.BannerAdsEndpoint". Those strings look like the names of constants that were quoted by mistake. Unless the configuration really uses those exact strings as keys, the lookups probably miss, and the base address or endpoint comes back wrong. The query names "pageName" and "quality" are also typed inline. The interstitial, partners, fields, notes, records and notifications requests repeat the same pattern, with "quality", "fieldId", "deviceId" and "fieldRecordId".

I'll pass the NetworkServicesConsts members themselves, and I'll move the parameter names into one shared constants class so every request uses the same spelling. Patching each literal to whatever the key value is would only spread the duplication further. The quality value keeps its numeric ToString("D") form, as the partners request comment explains. Every request class needs the same edit, so I should check the files beyond these for leftover quoted keys. A test should check that the banner URL is the configured base plus the endpoint, with pageName and quality present and quality sent as a number.